On reconfigure, the importer page view model holds on to the previous pack's info although the comparison between old and new packs now happens in the presenter. That stale copy invites mistakes about which pack to use. The page should keep only what it actually uses.

Today the CmsisImporterPageViewModel constructor copies both the new and the old CmsisPackInfo into readonly fields, alongside the project info view model and the reconfigure flag. As far as I can tell, nothing in the view model reads _oldCmsisPackInfo. The old pack matters to the presenter, which the tests construct with the current pack, the old pack, the reconfigure flag, the project and the list of files the user keeps. I still need to search the class, including partial parts, to confirm nothing references the field before I drop it.

I am removing the field and its assignment but leaving the constructor signature alone, oldCmsisPackInfo parameter included. That way callers need no change in this step. The parameter becomes unused, which is acceptable for now, and it can be trimmed later together with its callers.

There is no behaviour of this class to test. The tests that matter are at the presenter level. On reconfigure, no import action should be produced for a file the user keeps, such as src/main.c. A file that exists only in the old pack, such as src/old.c, should get a remove action, and the final action should be IncludeAll. A fresh import with no old pack should still import src/main.c.